When a second secret collider fades the ninja to a new alpha while an earlier fade is still running, both fades keep acting at once. They fight over the alpha, and the ninja can end up at the wrong transparency. The most recent fade request should win cleanly.

Right now LerpPlayerAlpha ignores a call only when both the target and the speed match the current ones. Any other target starts a second coroutine next to the one already running. Each coroutine loops until the alpha is within ±0.01 of its own newAlpha and then snaps to it exactly. So an older fade toward 0 can keep pulling the alpha down while a newer fade pulls it toward 1. Whichever finishes last snaps the value, and that includes handling the after-image. I'll have the running coroutine check on each iteration whether targetAlpha still equals its newAlpha, and yield break if it doesn't. The new call then owns the alpha and the after-image. This needs no coroutine handle bookkeeping, because targetAlpha already records the latest request. I'll also update the comment in the method.

For the test, collider A fades slowly to 0 at speed 2. Collider B is reached before that fade ends and fades to 1 at speed 10. After the existing 60 steps, the SpriteRenderer alpha must be exactly 1. An exact 1 shows that B's snap landed and that A did not later pull it back down.